The rough hob's default protuberance angle from the main blade is wrong for the ISO 6336 example pinion. The angle search tries no candidates and falls back to the middle of the valid range. It should instead pick the first half-degree step from 5° whose protuberance blade meets the main blade within the addendum. The default tool geometry has to be sensible.

GetDefaultProtuberancePressureAngle builds a whole-degree range from the ceiling of the nominal minimum protuberance pressure angle, at least 5°, up to the floor of VVJT.GWJT in degrees. It then steps through that range in half degrees. The upper bound converts a value that is probably a length. For the example pinion that value is the blade control distance, 3.4 mm, which becomes about 0.2° and so a floor of 0. The range comes out inverted, gives no steps, and the code falls back to the middle of the valid range, 9.87°. The upper bound should be an angle. The largest protuberance angle that still keeps the protuberance pressure angle valid is the main pressure angle JBO less the minimum RVJT, so I'll take the floor of that in degrees.

To check it, I'll add a test on the example pinion after JQET(true). The rough hob VYD should get exactly 5° as ProtuberanceAngleGamma. Its VPV should lie between 0 and SDL, which means the blades meet within the addendum, about 0.92 mm above the tip.